On the NSDL client master detail form, the authorised signatory grid stays empty when a client is opened, even for clients that have authorised signatory records. Only the power of attorney grid gets filled. Both grids should show the client's saved rows, whether they come from the pending modification or from the saved master. A second problem: when data validation fails on the save paths for the whole client, contacts or nominees, the error appears but the save still goes ahead with the invalid data. A failed validation should stop that save.

The routine that loads the POA and authorised signatory sections fills one DataTable, dt. In both branches it first converts NSDLAuthDetail into dt and then at once overwrites dt with NSDLPOADetail. This happens whether clientMasterDetailModif is set or the code falls back to clientMasterDetail. So the auth rows are built and then thrown away, and only POAGridC is ever bound.

The fix is a second table, dtAuth, for the auth rows. I call AcceptChanges on it and bind it to oDepositoryDynamic1.AuthGridC, the same way the POA table goes to POAGridC. Rebinding one table twice would not work, because the two grids need separate data. AcceptChanges has to run on the auth table too. The comment says row states should reflect only edits made in the grid afterwards, and without that call every loaded auth row would look Added, so a later save would probably resubmit all of them. I update the comment to cover both tables. The column-width reset is only applied to POAGridV; I am not touching that here.

On the three save paths, the code calls G.ShowError with the failed ValidationResult and then falls straight through to the update call. The path whose comments mention indexes 3, 4, 5 and 7 saves the whole client, and the contact and nominee paths reset their row counts before calling the server. A plain return right after ShowError stops each path before the reset and before the request. That is smaller and clearer than wrapping the rest of each method in an else block. I still need to check whether any of these paths leaves something half-set before the validation step, such as a busy flag, that the early return would skip clearing.

Separately, several using directives are unused and I remove them: Dravonix.Models.Utility, Orion.BusinessLogic, the NDSLControls namespace and Dravonix.Desktop.Controls.Masters. I must check the build still compiles without them.

Tests should load a client that has both auth and POA rows, from the modification and from the saved master. They should confirm that each grid shows its own rows with all row states Unchanged. For each of the three save paths, invalid data should show the error, send no request and leave the contact and nominee counts untouched.